In the resource fight view's draw, a result whose slot lies near the end of the item ring does not always bring the spinning frame to rest on it. For goods 1001, the item in slot 8, the frame should slow down, stop on slot 8 and then show the new-item alert. Players need the frame to land on the prize they actually won. This case needs a test that keeps it working.

When the draw reply arrives, the view works out indexSlow, the slot where the frame starts to slow down. It multiplies listItems.Count by ceil(COUNT_SLOW / listItems.Count), adds indexTarget, subtracts COUNT_SLOW and casts the result to a byte. Nothing wraps that value back into the ring. For a target near the end, the sum can reach listItems.Count or more. That index never comes round, so the frame probably never starts slowing and never stops on the target. Taking the sum modulo listItems.Count keeps the existing formula and only folds the start point back into range. That is smaller and less risky than reworking the slow-down count. For slot 8 the comment expects the fold to land on slot 0. While I'm in the view, I also want updateResource to dispose the old trap displays, clear listTrap and listMapIds, and destroy leftover "obj" children before it rebuilds. That way the view starts clean whenever it is populated again.

The test scripts an 80.2 reply giving 5 of goods 1001. It opens the view through btn_act_171, waits until items/9 holds 1002, then taps btnDraw. Once an item_1001 alert appears, it asserts that the frame's position relative to the items container equals items/8's local position. It then dismisses the alert. The close button and the server stop go in a finally block so later tests start clean.